Machine 113 has no coverage in the mini-game host tests that start and spin each machine. Its builder is missing from the table of machines under test. Nothing supplies the placeholder scene objects and sounds its components look up: the holders, door, five jackpots' counters, feature objects, the jackpot icon's anticipation sounds and the feature sounds. It also has no reels config or custom config of its own. Machine 113 should start and spin in the host on the older V2 scenes it reads, so that regressions in it are caught like the other machines'.

The test harness maps machine numbers to builder types. For each machine it writes placeholder scene and sound files that the V2 placeholder reader turns into scene objects. StartAndSpinAsync then writes a common package with the machine's slot/game_config.json and starts and spins it. Machines 110 and 111 get a config that turns off regular-spin anticipation. Every other machine gets an empty object. Machine 113 appears nowhere, so it is never exercised.

113 reads V2 scenes, like 110. I follow the existing pattern: a sealed subclass of Slot113Builder that overrides GetSlotParameters, calls the base and sets SceneVersion to V2. It mirrors OlderScenesSlot110Builder. I register that subclass under key 113, not Slot113Builder directly, because the plain builder would presumably ask for V3 scenes.

Placeholders come next. Its components probably look up icons_holder, the sticky holders, door, jackpot, the five any_jackpot_N counters each with a digital_txt text, and jackpot_darkness with its fs and empty states. They also use random_multiplier, multiplier_fly, pink_panther, fs_wild_reels, background and fs_darkness. Each counter holds a text with the same id, digital_txt, so a flat root would give five children with one id and lookups would be ambiguous. The placeholder reader therefore has to learn a trailing "@PARENT" word that puts the object inside an already-created node. I write each jackpot as "control any_jackpot_N @jackpot" followed by "text digital_txt @any_jackpot_N". The reader resolves the parent with FindById on the root. That means the parent line must come earlier in the file, and that ordering is an edge case I have to respect when building the strings. A line whose last word starts with '@' but names no existing node falls back to the root and keeps the word, which is worth remembering. Building the five entries with Enumerable.Range keeps the text short and correct.

Sounds follow the same shape. There is one anticipationSound_13_N control per reel, each with a player_N sound inside it, using the existing "sound ID PARENT" form. Then come crab_bg and pulling_rope with their players, reels_spin_auto with a fade_out state, and stop_reel. The start-slot popup gets the usual "control root start".

Config needs care. Like 110 and 111, I turn regular-spin anticipation off. But 113's jackpot icon anticipation probably reads the first entry of anticipationConfig. An empty config would leave it nothing to index, so I give it anticipationIcons [13] and anticipationReels covering reels 0 to 4. Icon 13 matches the anticipationSound_13_ names. The machine also reads a custom config for its jackpots' landing limits. Writing slot/custom_config.json as "{}" should let those fall back to defaults. I write that file for every machine, on the assumption that machines which don't read it ignore it. That still needs a look.

The test should pin down that machine 113 starts and completes a spin in the host without missing-object lookups. It should show the nested digital_txt counters are found under their own jackpot nodes. Existing machines must keep passing with the extra custom config file present and with the reader's new parent handling.